The user service tests lean on things they shouldn't. The lookup test assumes a pre-existing user with id 1 already holds the Administrators role. The email test pins down what an unset signature returns, which is not behaviour we have agreed to guarantee. Role assignment sits in its own test with its own throwaway user, repeating setup the lookup test already does. I want the user tests to check only data they create themselves. They should cover looking up users, departments, the public-printing flag, granting and revoking a role, and saving a signature, and they should stay short enough to read at a glance.

Right now `LookUpUsers` adds a tracked "clerk" user and checks the name lookup, the selection list with the "All Users" entry, the public-printing flag and the departments. It also asserts that user 1 has exactly one role whose display is "Administrators". That last check only holds if the test database is seeded with such a user, so the test depends on fixture state it never sets up. A separate `SaveUserRole` test creates "roleuser", grants role 1, checks there is one role, revokes it, checks none remain, and then checks that user id 0 throws `ArgumentException`.

I'll fold both into one `LookUpUsersAndRoles` test built around the clerk the test already creates. A small lambda re-reads the clerk's roles from `GetUsersWithRoles`. I grant role 1 to the clerk and assert its display is "Administrators", which still covers the role name without relying on user 1. Then I revoke it and assert the list is empty, and keep the `ArgumentException` check for user 0. I'll inline the selection-list assertion because the `tracked` local is used only once.

In the email test I'll drop the assertion that `GetEmailSignature` returns "" before anything is saved. Whether an unset signature comes back as an empty string or something else probably isn't a contract worth pinning. The save-then-read round trip with "Thanks" stays. The e-recording test is being trimmed in the same spirit, so these edits fit the wider cleanup. Still to check: that role 1 really displays as "Administrators" in the test setup, and that no other test relied on the removed test names.